When creating a stock document fails because of a database error, the inventory document service throws instead of returning a refused result. Each BOM screen has to catch this itself to unlock navigation and show why. The service should return such failures as refusals, with the error message.

Today the catch in the service only handles InventoryDocumentException and InvalidOperationException, where the ERP refuses the document, for example because stock is too low. Any other exception, such as a database error, escapes MakeInventoryDocument. Because of that, every BOM view model wraps its awaited Task.Run in the same try/catch. Each one builds a failed FeedbackMessage and an empty list, so that navigation, logout and the progress bar are reset afterwards. That is five copies of one rule, and the service's own contract says nothing about this case. I'll widen the service catch to every exception so that it returns Result(false, e.Message, documents). Then I'll drop the wrappers and await the call directly.

One thing needs care. Anything thrown outside the service's try block, such as the tuple cast or building the param inside the lambda, would now go unhandled and leave the screen locked. I should check that the service always returns that tuple type. A service test should use a transient database with no tables and make an InventoryReceipt document. It should assert that IsSuccess is false and that MessageToUser is not empty.